The callback event codes the scanning engine reports are being renamed to shorter names without the "HipsPdm" prefix, such as Trojan, Hosts, BufferOverrun, NetworkCopy and DnsQuery. Callback results and scan results are being renamed too, for example to Ok, CancelAll and Failure. The handlers that turn engine alerts into .NET events still refer to the old names, so the engine wrapper no longer builds. Point every handler at the renamed codes so the wrapper compiles again. Each engine alert must keep reaching the same .NET event it raises today.

In this class each engine alert has a small protected method marked with an EventHandler attribute that names a CallbackEventType member. Today those members all carry the HipsPdm prefix: HipsPdmVirusFound, HipsPdmHostsIE, HipsPdmSehOverwrite, HipsPdmDnsQuery and so on. The method bodies hand the arguments to a shared helper with the matching .NET event, such as DownloaderDetected for the downloader alert. The comments above most of them note which event each alert is raised as. None of that logic needs to change. Only the enum member named in each attribute does.

The cause is the rename of the callback vocabulary elsewhere in the engine wrapper. The enum now uses short names, and the same rename reaches ResultSent, the Virus and ObjectIs codes, and BasesReloadingStarted and BasesReloadingFinished. It also covers CallbackResult values (Continue and OK become Ok, Cancel becomes CancelAll) and ScanResult.Error, which becomes Failure. Once the old HipsPdm members are gone, every attribute here stops compiling. So the job is to point each attribute at its new counterpart. I am not redesigning how dispatch works.

I could keep the old names as obsolete aliases that share the same values, which would leave this file alone. I don't want to. Dispatch is probably keyed by the enum value read from the attribute, and two names for one value make it harder to tell which handler owns a code. Aliases would also keep the old vocabulary alive next to the new one, which undoes the point of the rename. Renaming the attribute arguments directly keeps a single spelling everywhere.

The mapping is not a simple prefix strip in every case, so I have to match each pair carefully. HipsPdmPstoreFound becomes Pstore and HipsPdmSuspiciousDriver becomes DriverInstallation. HipsPdmVirusFound becomes Trojan and HipsPdmDownloaderFound becomes Downloader. HipsPdmHostsIE becomes Hosts and HipsPdmSehOverwrite becomes BufferOverrun. HipsPdmInvaderFound becomes Invader and HipsPdmNetSharedCopy becomes NetworkCopy. HipsPdmP2pWorm becomes P2PWorm and HipsPdmRegAutorun becomes RegisterForAutostart. HipsPdmHiddenSend becomes HiddenSend. The rest drop the prefix and keep the remaining words, as in HiddenObj, IrpTableChanged and NegativePid. The real risk is a code that is silently swapped, for example the worm pair or the invader pair. That would still compile but would raise the wrong .NET event. The comments already call out several of these pairs as separate, for example P2P worm against network worm, and invader loader against invader. I'll check each new name against the handler it sits on.

The engine sends raw numeric codes, so the renamed members must keep the same values the old ones had. That needs a look in the enum definition, because a renumbering would break dispatch at runtime with no compile error. Nothing else in this file refers to the old names as far as these handlers go. The XML doc comments describe the handlers in words and do not need edits.

A test should pin down that, for every handler in this class, the attribute's code has the same numeric value as the old code. It should also check that firing that code through the callback path raises the expected .NET event: Trojan should raise TrojanDetected, HiddenObj should raise RootkitDetected, and so on. It should also check that no two handlers claim the same code, which would catch a copy slip during the rename.